The skew/3D effect code builds a per-column easing array but calls it `rowOffsets`. That misleads anyone reading or changing the transform into thinking it works row by row. The name should say what the array holds, and the effect's output must stay exactly the same.

The builder returns Static when W is 1 or less. Otherwise it computes `maxOffset = frame * W / 12` and fills an array of length W. Each entry `i` gets a cosine ease, `0.5 * (1 - cos(t*π))` with `t = i / (W - 1)`, so it runs from 0 at the first column to 1 at the last. The array is indexed by column across the width, and it holds a normalized remap factor rather than an offset, so `rowOffsets` is wrong on both counts. I'm renaming it to `columnRemap` and passing it to `Skew3DTransform` unchanged. I should probably check the constructor's parameter name and doc to see whether they carry the same misleading wording.

This is a rename only, in line with other tidy-ups happening alongside it, and the computation and arguments stay the same. Existing rendering tests should still pass. A test worth having would pin that W ≤ 1 yields Static and that the remap runs from 0 to 1 across the width.